Loading the preview or dataset for a job definition runs its SQL outside the input transaction. The SQL is resolved differently from the way GetSchema resolves it, so the data that comes back can disagree with the schema. The dataset should be read under the same transaction and select resolution as GetSchema.

Right now LoadDataset calls QueryDatabase on the opened connection with the string from ConnectionString() and the raw Sql. The old comment says this relies on the ODBC timeout from that connection string. It never asks _transactionProvider for a transaction. The select text is therefore not resolved against TransformDefinition.TopRecordDefinition the way GetSchema does it. When an input transaction exists, the data can come from a different query than the one the schema describes.

I'll pull the transaction and run the query through DbReaderSelectProxy.ExecuteQuery. I pass TopRecordDefinition only when a transaction is present and null otherwise, together with an ObjectLoaderProvider built from _configurationServices. The reader is loaded into a DataTable and disposed once loading is done. CheckFieldNamesUnique probably expects a schema table, so I feed it the schema of a reader over the loaded table. I need to check whether ExecuteQuery still applies a command timeout now that ConnectionString() is out of this path. A test should show that, with a transaction active, the dataset's columns match GetSchema, and that duplicate field names still fail.